The gradient panel does not paint its own background. It outlines its border, but its interior keeps whatever was there before, so the gradient never appears. The panel should fill its client area with its gradient when it paints, and should release its drawing resources when disposed.

Right now OnPaint calls CreateObjects, which probably builds the brBack brush, but then only draws the ControlDark border rectangle. brBack is never used to fill anything, so the interior stays untouched. The border pen is also allocated with new Pen on every paint and never disposed. My plan is to fill ClientRectangle with brBack before drawing the border. I guard the fill with a null check because CreateObjects may not produce a brush in every case, for example at zero size. For the border I switch to SystemPens.ControlDark, which needs no disposal. Since the brush is held in a field, I also override Dispose(bool) to dispose brBack and set it to null, then call the base method.

The test creates a docked 100×40 panel and invokes OnPaint by reflection on a bitmap. It checks that the centre pixel is fully opaque, which shows the fill happened. It also checks that a pixel near the top and a pixel near the bottom differ, which shows the fill is a vertical gradient and not a flat colour.